The cash drawer test window polls the driver from a timer on a background thread, while button clicks and selection changes also call the driver on the UI thread. These calls can overlap. Driver access should happen from one thread so status polling and user actions don't collide.

Today the timer's Elapsed handler calls _driver.GetStatus() and GetStatusText on a thread-pool thread. Only the brush and text updates go through this.status.Dispatcher.Invoke. The click and selection handlers probably call the driver on the UI thread. So a status poll can run at the same time as a user-triggered driver call. The driver is probably not written for concurrent use, and overlapping calls risk odd results or errors from the device layer.

The simplest fix is to move the GetStatus read and the text computation inside the existing Dispatcher.Invoke. Then every driver call runs on the UI thread and is serialized with the handlers. That is cheaper than adding a lock around every driver call site. The cost is that a slow GetStatus briefly blocks the UI. The existing try around the handler still wraps the whole Invoke, so exceptions from GetStatus, which Invoke propagates back, are still caught. I'll update the comment to explain why the read sits on the UI thread.